After answering the mood question ("Peki İyi misin Kötü mü?"), the chatbot always reads one more line. Anything typed next is treated as a new answer, so a user who says "kötü" and then types "canım sıkıldı" gets a second reply and a second exit prompt. Answering the mood question itself with "canım sıkıldı" gets the wrong reply. The dialogue should end at one closing prompt, and "canım sıkıldı" should be accepted as an answer to the mood question, which is what the bot's own messages invite.

Right now the mood answer is compared inline with "iyi". Any other answer falls into the else branch, which prints the "canin sikildiysa… canım sıkıldı cevabini verebilirsiniz" advice and the exit prompt. Then, regardless of branch, the code calls Console.ReadLine() again and checks it for "canım sıkıldı". That second read is the bug. It consumes a line nobody was asked for, and it can print a second advice message plus a second "Çikmak…" prompt. The existing test even captures this: it expects "basinEğer…", the two messages glued together. Answering "canım sıkıldı" directly to the mood question just lands in the else branch. The follow-up read happens in the "iyi" path too, after the friend questions.

I want to store the mood answer once and branch on it, with no further read. I could move the extra read into the else branch, but that keeps asking a question that was never posed. The advice text tells the user to answer the mood question itself with "canım sıkıldı", so that answer should get its own reply, and the else branch should skip it. For the tests, "kötü" followed by "canım sıkıldı" should yield only the "canin sikildiysa" reply. "canım sıkıldı" as the mood answer should yield "kendini kötü hissettiysen". In every branch, exactly one output line should start with "Çikmak", which pins down that no trailing input is read as an answer.